Billboard ad impressions do not survive a restart. Each launch seems to treat the ad data as new, so every slot's recorded impression count goes back to zero. A record that has reached its maximum impressions can then be shown again, and the min/max impression limits mean little across sessions. The stored records and their timestamp should persist. When the server's data has not changed, the game should keep using the stored records and their counts and still download the ad atlas so the billboards have images. Stored values for different ad types should not collide.

At startup the controller clears `timeStamp` to an empty string. That probably makes the server timestamp comparison always look like new data, so `bServerAdDataUpdated` ends up true and state 4 refetches the records. When fresh data is parsed, every slot's `recordedImpressions` is set to 0 and written back. The count from the last session is wiped on each launch. The other branch, where the stored data is current, jumps to state 7. That skips the atlas download, and nothing there restores the records from storage. Even if the comparison did match, the billboards would probably have no images and no record data to show.

The fix has two parts. First, at startup I need to load the stored records and the timestamp that came with them, instead of blanking the timestamp. I'll put that in an `initAdRecords` step. Second, when the data is current, I'll mark the ads data as ready (`iServerAdsDataState = 1`), start `getAdsAtlasRoutine` and go to state 6, the same path that waits for the atlas after a full fetch. The atlas is an image sheet, not per-user state, so it has to be fetched either way. Only the records can come from storage. I could have reused states 4 and 5 and skipped just the impression reset, but that refetches data we already have and mixes two meanings of "new data".

For the records to be rebuilt from storage, everything needed has to be saved, not only some of it. Today `altasIndex` is parsed but never stored, so I'll save it. The timestamp has to be written next to the records when a fresh parse finishes, so the two always match. If the timestamp were saved on its own, a crash between the two saves could pair new records with an old timestamp, or the reverse.

The keys also change. The old keys were indexed only by slot (`Ad_ID_` + i, `Ad_RcdImp_` + i and so on). Keying by ad type and slot (`Ad_RecImp_<type>_<i>`) stops records of different types from overwriting each other if several types share slot indices. With the type in the key, the separate `Ad_Type_` entry is no longer needed. `incrementInGameAdImpressions` writes with the same key shape, so its writes and the parser's writes must use the identical format. I still need to check that anything else reading the old key names is updated. The rename also means old saved counts are ignored once, which is acceptable.

A test should show an ad on a billboard, sum the `Ad_RecImp_0_*` counts, restart, and pass the billboards again. The total should double rather than restart from zero. It should also check that a record at its maximum stops being served, and that once every record is exhausted no billboard ad shows.